The traceable bin item validator does not require a serial number if it is used right after construction, before the server has answered, or if the length-rule fetch fails. The serial number should always be required from the start, because empty serials must never pass validation.

Right now `setRules` is `async void` and is not awaited by the constructor. It builds a `validationEntsData` request for `Warehouse_Bin_TraceableItems` and loops over the reply to add length rules. Only after all of that does it add `RuleFor(x => x.SerialNumber).NotEmpty()`. So a validator used at once has no SerialNumber rule yet. If the request fails or the reply is null, the outer catch swallows the error and the rule is never added at all. The required-field rule does not depend on server data, so I will register it synchronously as the first statement of `setRules`, before any await. It then exists by the time the constructor returns. The async length rules stay as they are, and I will update the summary comment to say that on failure only the SerialNumber rule remains.

The stock and form validators have the same ordering fault, so StockName and TitleText need the same move. A test should use a handler that holds every request until released. It should check that each of the three validators, validating an empty model right away, reports its "Please specify …" message. Then it should release the handler so nothing is left hanging.